The countdown fields in the timed-panel code are named `sp`, which says nothing about what they hold. Readers have to trace the subtraction to see that it is the time remaining until the end time. Rename these fields so they read clearly. Behaviour must not change.

In InUpLvView's update path, `sp` is set to `m_dateTime` minus `AppGame.Instance.GetCurrentTime()`. It then drives two things. A check on `TotalMinutes < 0` calls `OnClickClose()`, and the value is formatted into `m_showtxt` as `dd\.hh\:mm\:ss`. TimeShow does the same, except it deactivates its gameObject instead of closing and formats as `hh\:mm\:ss`. The value is the time left until `m_dateTime`, so I'm renaming the field to `timeLeft` in both classes. That keeps the two countdowns reading alike.

This is a pure rename. The negative-span case stays as it is. The comment already notes that text is still written on the frame the panel closes, and I keep that comment accurate. Both fields are private, so nothing outside these classes should reference them. I should still search the project for other uses of `sp` tied to these fields. No new test is needed. Any existing countdown check should pass unchanged.